Exporting a bank/date report to an Excel file sometimes leaves an orphaned EXCEL.EXE process running. This happens when the export bails out early because a sheet could not be created, or when something throws midway. Over time these background processes pile up, hold memory, and can lock files. Every export attempt should end with Excel shut down, whether it succeeds, returns early, or fails.

Right now the export method creates an Excel.ApplicationClass, builds a workbook with a data sheet and an info sheet after it, fills them from the dataset rows, then calls SaveAs, Close and finally ExcelApp.Quit(). Quit is only reached on the happy path. The early return when datasheet1st or infosheet2nd is null skips it, and the existing comment already admits that. Any exception during filling or saving also skips it. Either way the COM server stays alive with nothing pointing at it.

I'll wrap everything after the null check on ExcelApp in a try and move the shutdown into a finally. That covers both the early return and thrown exceptions without adding a Quit call at every exit point. Before quitting I'll set DisplayAlerts to false, because on the failure path the workbook may still be open and unsaved, and a save prompt would block Quit. After Quit I'll call Marshal.ReleaseComObject on the application, guarded by IsComObject, so the RCW reference doesn't keep the process alive. The other COM objects (workbooks, sheets, ranges) are not released individually, so the process might still linger until GC runs. That is worth checking. The misleading comment needs updating too. For testing, force a null sheet or an exception partway through and confirm no EXCEL.EXE remains, and confirm a normal export still saves the file.